The GRIB2 reader loops for the TMKEIDO and MESH outputs use local names that hide what they hold. `times` is not a count. It holds the per-record `SELECT_OUT` value that decides whether section 7 is fully read and whether the record is written. `wFlag1` and `wFlag2` decide whether sections 0–1 and section 2 are read on the next pass. These names make the message-repeat logic hard to follow and easy to break. They also don't match the names used in the related reader. I want names that say what each variable means, with no change in behaviour or output.

In both the TMKEIDO and the MESH reader, one loop reads GRIB2 sections record by record. Three locals carry the state. `times` starts at 1 and is reset each pass to 0. When `GRIB2LOG_FLAG` is false, it takes `clsParameterCategorys.SELECT_OUT[clsGrib2Control.SECTION4_COUNTS]`. If it equals 1, `Read_Section7` is called with `true`, the time table and header are built, and the write function runs. The value is also passed into `Write_GRIB2_DataTMKEIDO` or `Write_GRIB2_DataMESH`. The inline comment lists 0 and 9999 as "All" and 1 as "Value * %", so it is a selection code and not a repeat count. `wFlag1` guards reading sections 0 and 1. `wFlag2` guards reading section 2. Both are set again after peeking at the next section number: 3 means a new grid in the same message, 4 means another field on the same grid, and otherwise section 8 is read.

The code already works. The trouble is that the names say nothing. A reader who sees `times == 1` will think it tests an iteration count. `wFlag1` and `wFlag2` only make sense after tracing every branch that sets them. The comment "2 is read again because wFlag2 is set" has to explain a name that could explain itself. The related reader already calls these `flagNextSec0` and `flagNextSec2`. It also has its own unclear local, `intWk1`, which holds the peeked next section number.

I'm choosing `wSelectOut`, `wNextSec0` and `wNextSec2`. The `w` prefix keeps the local convention this file already uses (`wReadCnt`, `wResult`, `wGribExt`). The rest mirrors `SELECT_OUT` and the other reader's flags, so one concept gets one name across both files. The code hints at a bigger option: turn the selection into a bool or an enum. I'm not doing that. The writer functions take an int, and the comment says 9999 is also meaningful, so narrowing the type would change a signature and possibly behaviour. `wNextSec0` also covers section 1, which isn't exact. I still prefer matching the existing `flagNextSec0` over inventing a third spelling.

The renames have to be complete in both methods. That includes the declaration in the single-record path near the top, which calls `Write_GRIB2_DataTMKEIDO` with record index 0. The comments that mention `times` or `wFlag2` by name need updating too, or they will point at names that no longer exist. In the other reader, `intWk1` becomes `nextSection` in both places where the section number is peeked before the 5-byte seek back. No logic, constant or seek offset changes anywhere.

I need to watch the edge cases. With logging on, the value stays 0, so nothing is written and section 7 takes the other branch. That path must behave the same after the rename. The initial value of 1 in the single-record path is what makes that path write. The reset to 0 at the top of the loop, before the `SELECT_OUT` lookup, must stay in the same place so each record is judged on its own. Since this is C#, any missed reference will fail to compile. That catches leftovers in code, but not stale comments, so I'll search the comments by hand.

A test should show there is no behavioural change. Take a multi-message GRIB2 file that has repeated section 3 and section 4 blocks. Run it through both the TMKEIDO and the MESH paths with some `SELECT_OUT` entries set to 1 and others not. The output must be byte-for-byte the same as before. The log output must also match when `GRIB2LOG_FLAG` is on, and nothing should be written in that mode.